The microphone boost and its display misbehave. The volume bar shows 50.00 at 500 but applies 500 times the gain instead of 50, so the output level does not match the label. The boost bar's own percentage text probably does not end up in what the control paints. The waveform picture is set from the recording thread, piles up bitmaps that are never released, and draws raw sample values that run off the picture. The volume gain should match the label, the text should be painted with the bar, and the waveform should be updated on the UI thread and fit its picture.

The form already shows the volume as the bar value divided by 10: at 500, label2 reads 50.00. But the handler then sets volume to the raw value over 1, and the provider is built with Volume equal to VolprogressBar1.Value. So gain is ten times what the label says. The tests follow that bug: the loopback test expects headphone peak equal to microphone peak times the bar value, and the click test expects volumeProvider.Volume to be 500f. I'll divide by 10 in both places, the click handler and provider construction, so they agree with the label. The tests then expect 50f, and peaks scaled by Value / 10 in both the loopback check and the equalizer baseline.

The waveform callback creates a new Bitmap on every buffer and assigns pictureBox1.Image directly from the capture thread. The old image is never disposed, and the line end is halfHeight plus the raw short sample, so any real signal runs off a small picture. I'll marshal the assignment with BeginInvoke, dispose the previous image there, and scale the sample by halfHeight / 32768. I'll also wrap the Pen in a using. The test has to pin down all three points. It turns on Control.CheckForIllegalCrossThreadCalls so a stray cross-thread assignment throws, as it would under a debugger. It waits for a first image, then for a replacement, and then checks that the first bitmap's Width throws ArgumentException, which shows it was disposed. On the current image, the top row must be fully transparent, because the test microphone is below full scale and scaled lines should not reach it. The middle row must have drawn pixels. I switch the flag back off before asserting so other tests are unaffected.

For the progress bar, the custom control's OnPaint draws with Graphics.FromHwnd(Handle). That probably keeps its text out of anything rendered through the paint event, such as DrawToBitmap. I'll set ControlStyles.UserPaint, draw with e.Graphics, and paint the bar and chunks myself through ProgressBarRenderer when it is supported. The test then renders the bar to a bitmap and expects at least one black pixel, which is probably the text colour. That check depends on the text really being black, which still needs a look.

Other work in the same pass touches the upgrade path: the download maximum when the length is unknown, restoring the backup exe after a failed download, and date formatting with "yyyyMMdd". Tests for those live elsewhere. Here I only need System.Drawing for Bitmap and Color.